Two problems on the SMS verification step. Tapping "تائید" with no code entered does not show the app's own prompt to enter the code. On an emulator or a rooted/jailbroken device, the security warning appears but sign-in still goes ahead after the user dismisses it. The same warning problem exists on the other sign-in pages. An empty code should get its own alert and keep the user on the page. The warning should stop sign-in on every sign-in page.

Today this view model calls FetchCurrentLogin and then runs two checks: SecurityCheckService.isVirtualDevice and SecurityCheckService.IsDeviceCompromised. Each check awaits an alert, but neither returns. So execution always reaches IsRunning = true and the request that follows. VerificationKey is never checked either, so an empty code probably goes to the server, and whatever comes back decides what the user sees. I'll add an early exit after the empty-VerificationKey alert ("لطفا کد فعالسازی پیامکی را وارد کنید"), right after FetchCurrentLogin. I'll also add a return after each security alert. The number and password view models have the same fall-through and need the same two returns.

While here, I'll pass errorViewModelError.Message directly instead of calling .ToString() on it. I'll do the same for the matching error alerts in the other view models.

Tests should pin down several things. An empty code shows that exact message and leaves VerificationPage in place. With isVirtualDevice set, each of the number, password and code pages shows the "هشدار امنیتی" dialog, stays on the same page, and records no errors. The flag must be reset in a finally block so later tests are not affected.